When a rocket hits, the code that wrecks a traffic car or police car exists twice: once for the car the rocket targets and once for cars caught in the splash radius. The two copies already differ slightly in how they look up the car, and any future fix would have to be made in both. I want one shared path, so a direct hit and a splash hit wreck cars the same way. The wreck counts behind the one-rocket record and the rocket mission counter must stay correct.

Today the hit handler checks `r.target` for a `Car` and a `PoliceCarV2`. It calls `hitByShockWave` or `onWreck` on whichever is present and not yet wrecked, and bumps `carWrecks` for each. Inside the `isLocal` block it repeats the same checks for every collider from `Physics.OverlapSphere(r.end, splashRadius)`. That copy picks the component to look at by the collider's "car" or "police" tag, using the collider's parent. After that, `carWrecks` feeds `CarInfo.maxCarwreckWithOneRocket` and `MissionGrid.RocketDamageCount`.

I'll pull the check into a small private method that takes a transform, wrecks whichever of the two cars it holds if that car is still driving, and returns 1 or 0. Returning a count lets both call sites simply add to `carWrecks`, and the counting stays in the caller. That is cleaner than having the helper touch the counter or passing it by ref. The splash loop becomes one condition: the collider has a parent and is tagged "car" or "police", and its parent goes to the helper.

There are small behaviour shifts I accept. An object carrying both components now counts once, not twice. A splash collider's parent is checked for both types whichever of the two tags it carries. A car already wrecked by the direct hit should probably report `isWrecked` in the splash pass, so it is not counted again; I want to confirm `hitByShockWave` and `onWreck` set that state right away. A test should fire a rocket at a car with a second car inside the splash radius. It should check that `carWrecks` is 2, that the record reaches at least 2 and the mission counter rises by hits plus wrecks, and that already-wrecked cars add nothing.